Several controller enums give two names to the same value, for example HighlightState and Select, EditPosition and Move, Range and Value, and the Direction enum's Undefined and None. This makes names, logs and switches ambiguous. Every value should have exactly one name, and Unclassified should become a category of its own.

Today ProgrammerChangeEventTypes defines HighlightState as Select and EditState as Blind. FixtureActions.EditPosition equals Move, FixtureFunctionTypes.Range equals Value, and Direction.Undefined equals None. Since they are aliases, Enum.ToString and any name lookup can return either name for the same value. Readers also cannot tell the two apart, and a switch cannot list both names as separate cases. I plan to drop the alias members and point each use at the real name: the programmer resync check, the function-type assignment, the physical-fixture edit switch and the selection direction defaults. Those uses compare the same underlying values, so none of them changes behaviour.

Unclassified is different. It is set to All now, and I want it to have its own value, 14, the next one after Rotate. That is a real semantic change. Any code or saved data that treated Unclassified as All, or that tests for All, still needs a look. A test should check that every member of these enums has a unique value, and that Unclassified no longer compares equal to All.